The SMART read request sent through RealTek USB bridges does not say which NVMe log page it wants. So the bridge may not return the SMART / Health Information data we parse. The request needs to ask for that log page explicitly, so drive health readings come back right.

The request builds a vendor CDB with opcode 0xE4 in byte 0. Bytes 1 and 2 hold the little-endian logPageSize, and byte 3 holds 0x02, which the comment marks as "Read Smart Attribute". Byte 4 is left at zero as allocated, and the comment says only bytes 0 to 3 carry content. Nothing in the CDB names the log page identifier, so the bridge probably sees log page 0. That is not the SMART / Health Information page, which is 0x02 in NVMe. The fix is to set Cdb[4] to 0x02 and tag it as the SMART / Health Information log page.

I could pass the page ID as a parameter, but this method only serves SMART reads, so a fixed value is simpler. The comment must change too: content now runs through byte 4, and bytes 5 to 15 stay zero. The length handling is the DataBuf offset plus 512 and stays the same. A test should check that the CDB has 0xE4, the size bytes, 0x02 at byte 3, 0x02 at byte 4, and zeros after that.